Several enums carry duplicate "spellings" that are aliases for other members: LookIn.Everywhere for All, MatchCriteria.EntireText for ExactMatch, ValidParmeterCheck.FullCheck for Refresh, LossTableFormat.LossTable_8960 for Legacy, and a few others. Because each value has two names, code is inconsistent, reflection and ToString give unclear names, and readers cannot tell whether the two names mean different things. Each value should have one canonical name everywhere, and callers should use that name.

The parameter-validation path checks whether checkType is ValidParmeterCheck.FullCheck or ParametersWereUpdated before it calls DisableParametersNotBeingUsed and RefreshAllParameterValuesValid. The search routine tests LookIn.Everywhere and MatchCriteria.EntireText. All three are aliases declared as "Everywhere = All", "EntireText = ExactMatch" and "FullCheck = Refresh". They compile to the same integer values, so behaviour is correct today. The only cost is clarity. Enum.ToString on an aliased value returns one of the names without a documented rule for which, so logs and UI that show these values are unpredictable. A reader who sees FullCheck next to Refresh would reasonably assume they behave differently.

I am dropping the aliases from the enum declarations and moving every use to the canonical member: Refresh, All and ExactMatch. I considered the opposite direction, keeping the aliases and marking them Obsolete. That would keep things building, but the duplicate names would stay in the API, and any code that enumerates or parses the names would still see them. Deleting them is cleaner because the callers are in this codebase and can be updated in the same pass. In this file that means the Refresh check in the validation routine and the All and ExactMatch checks in the site-parameter, parameter-name and parameter-value branches of the search. Another caller, InitializeForTesting, also uses FullCheck. The other removed aliases (String, LossTable_8960, DEFAULT) probably have uses elsewhere that also need a look.

The numeric values of the kept members do not change, so anything stored as an integer still works. Anything stored or parsed by name, such as config files or Enum.Parse on "Everywhere" or "EntireText", would now fail and needs checking. A test should pin down that each kind of search still finds matches under All and ExactMatch, and that a Refresh check still runs the full parameter revalidation.